Several local names in the sales screen mislead anyone reading it. The item's total price is held in a variable named after the cost. The flag telling the sales search whether SAT is in use is called "teste". A caught exception is called "i". The due-date check also converts the start date to a date again before comparing it. I want these names to say what they hold and the redundant conversion gone, with no change in behaviour. The discount split, the SAT flag and the date warning should all work exactly as they do now.

Right now the discount-spreading loop parses precoTotal with the invariant culture into a decimal called precocusto1. It then computes each item's share as that value times desconto divided by valorTotalVenda. The comment above the parse already admits the value is the item's total price "even though the variable is named after the cost". The name is wrong, and the comment only exists to explain it. In both button10_Click and buscarVendaToolStripMenuItem_Click, a bool named teste is set to true only when emitesat is exactly "SIM", and it is passed to the BuscaVendas constructor. The catch around the discount loop names its exception i.

This is a naming problem and not a logic one, so I rename in place. precocusto1 becomes precoTotalItem, and the apologetic clause in the comment goes, because the name now says it. teste becomes utilizaSat in both handlers, since that is what BuscaVendas is being told. The exception becomes erro, and the message box text stays exactly as it is. I could collapse the if/else into a single comparison assignment, but I keep the existing shape. That keeps the edit to pure renames that are easy to review, and the other screens are getting the same kind of rename and redundant-conversion cleanup.

The date check compares Convert.ToDateTime(DtInicio) with DtVencimento. I need to confirm DtInicio's declared type before I drop the conversion. If it is already a DateTime, the call hands back the same value and removing it changes nothing. If it were a string, dropping the call would not compile, so the build will tell me. The comment above the check talks about culture-dependent parsing "here". Once the conversion is gone, that comment probably needs a second look so it does not describe work the line no longer does.

The edge cases have to come out the same. The zero sale total still throws DivideByZeroException inside the same try, and it is still only shown in the "Erro" message box. The per-item rounding, with its leftover cents, is untouched. An emitesat value other than exactly "SIM", including a different case or padding, still yields false. parametros.codigo is still reset to 0 before the search dialog opens. Every use of each renamed local has to be updated within its own method, and none of them escape their method.

A test should pin the discount share for the commented example: a sale total of 200.00, a discount of 10.00 and an item total of 50.00 give 2.50 before rounding. It should also check that BuscaVendas receives true for "SIM" and false for anything else. Finally, the "Vencimento menor que a data do dia!" warning should still appear when the start date is later than the due date, and not when the two dates are equal.